GromSpecialUbot is hard to read in a few places. The grenade setup goes through a needless temporary variable and a cast. Two random rolls carry underscore-prefixed names that do not say what they decide: one picks the aiming strategy, the other picks what a dying bot drops. Tidy these up so the intent is clear, without changing any gameplay behaviour.

During setup, the class loads the grenade prefab, instantiates it at hand.position into a local named newGranade, and casts the result with "as GameObject". It then copies that local back into grenade. The generic Instantiate already returns the prefab's type, so the cast and the extra local add nothing. I can assign the instantiated object straight back to grenade. The prefab reference is no longer needed once the single reusable grenade exists, so reusing the field is fine. GetComponent<Grenade>() and MakeFullyInactive() still run on the same instance.

In AimWeapon, _strategyId is a 0–99 roll, not an identifier. I'll call it strategyRoll. The condition stays exactly "< 40" combined with the more-than-10-seconds-since-lastGrenadeTime check. In the death path, _tmpRoll becomes dropRoll, and the "> 50" threshold stays, so the existing comments about the split remain accurate. These names are local, so nothing outside this method depends on them. Since behaviour must not change, a test should check three things: the grenade starts inactive near the hand, about 40% of eligible aim calls throw it, and a roll above 50 drops the weapon while 50 or below drops grenades.